Callers that deserialize a message with automatic type detection have no way to find out whether the handler marked the message to be discarded. Only the typed deserialization path reports that flag. Callers who rely on autodetection therefore cannot skip messages that should be dropped. The autodetecting entry point should also report the discard flag, and existing two-argument callers must keep working unchanged. The MessageType.ANY path duplicates the autodetection steps by hand. It should behave exactly like the autodetecting entry point, including its exceptions, so the two paths cannot drift apart.

Today DeserializeMessageAutoDetect(Stream, bool) runs AutoDetectMessageType, passes the result to the three-argument DeserializeMessage, and throws UnknownMessageTypeException when the result is null. That overload drops the discardMessage flag, so autodetect callers never see it. The ANY case in the typed DeserializeMessage does already call the four-argument overload with out discardMessage. It does so by reimplementing autodetection inline: it detects the type, throws if the type is UNKNOWN, deserializes, and throws if the result is null. Those are two copies of the same sequence, and only one of them carries the flag.

I'll add an overload of DeserializeMessageAutoDetect that takes out bool discardMessage and make its internal call go through the four-argument DeserializeMessage. The existing two-argument overload becomes a thin wrapper that discards the flag, so its signature and behaviour stay the same for current callers. I prefer an overload over changing the existing signature, because an added out parameter would break every caller. The ANY case then collapses to a single call to the new overload. The comment there still holds: AutoDetectMessageType never returns ANY, so the recursion stops after one level.

One thing needs checking before I remove the inline UNKNOWN check from the ANY branch. I have to confirm that the autodetect method rejects UNKNOWN itself, probably in the lines between detection and deserialization. Otherwise an UNKNOWN type would reach the default branch and return null. That would still raise UnknownMessageTypeException, but with the "deserialized to null" text instead of "Unable to autodetect". Tests should check three things. First, deserializing with ANY gives the same message and discard flag as calling autodetect directly. Second, an undetectable stream still throws UnknownMessageTypeException on both paths. Third, the two-argument overload still returns the same messages as before.